Picking a text in the drawing and opening the variable dictionary dialog should locate the list that holds the variable named by that text. Nothing in the tools-and-dialogs tests covers this yet, and its behaviour on a simple drawing is unclear. That needs checking before the feature can be trusted and pinned down.

Before I write real assertions I need to see what `qadd` actually does. I'll use the smallest drawing that matters: one TEXT on layer 0 reading "D1", then running `qadd` and closing its form straight away with `:close`. I don't know yet whether it prompts for a pick, reports that no dictionary is bound, or opens the form on some list. I also don't know what it writes to the command output along the way. So I'll start with a probe in `Jobs_ToolsDialogsTests`, numbered J156 beside the other job tests. It prints the full output of `HostRun.Run` and then fails on purpose with `Assert.True(False)`, so the run shows me the text.

This is deliberately temporary. Once I've read the output, I'll replace the forced failure with real checks, in the same style as the other tests here. Those checks should cover the list the dialog selects for the picked text's variable and the messages it prints. They should also cover a text that names no known variable. The drawing will probably need a bound variable dictionary for the lookup to find anything.